The Spider solitaire restore code, which rebuilds a game from UISettings.savedGame, is hard to read. It splits the saved string into pieces named `games`, splits each piece into `players`, and keeps a card's parent reference in a variable called `position`. None of these names describes the data. Each piece is one card's record, its fields are card properties, and `position` holds a parent code, not coordinates. Anyone reading or debugging save and load is misled. I want the names to match what the data actually is, with loading behaviour left exactly as it is.

When a saved game exists, this block clears DeckArray, HelperArray and MovesArray and splits UISettings.savedGame on '|'. The first 104 entries are one card each. Each card entry is split on ',' into fields. By index, these are the number, suite and color, five boolean flags parsed with ParseBool, the layer, three position coordinates, and three Euler angles. The floats are parsed with CultureInfo.InvariantCulture. A second pass over the same 104 entries reads field 15. If it starts with 'B', the card is re-parented to a base. If it starts with 'C', it is re-parented to another card. If it starts with 'N', it is left alone. Entries from index 104 up to one before the end are deck indices. Each is pushed onto DeckArray unless it is "-1" or empty.

The logic is fine; the problem is naming. `games` holds one serialized card per slot, not games. `players` holds a card's fields, not players. `position` in the second loop is a parent reference, and it sits right after code that really sets transform positions, so the name misleads. The names were probably carried over from some other save format. Whatever the origin, they make the field indices harder to check against whatever writes savedGame.

I'll rename `games` to `savedcards`, both `players` locals to `cardproperties`, and `position` to `cardparent`. I considered a larger cleanup. Named index constants or a small struct would document the field layout better. So would a single transform.position assignment in place of the repeated read-modify-write through `corrector`, which could also drop the second split of each entry. But any of those changes behaviour risk or scope. This task is only about names, and keeping the restore steps exactly as they are makes the change trivially reviewable. The `corrector` pattern and the double split stay as they are.

There are a few edge cases to watch. The deck loop's upper bound, `games.Length - 1`, must become `savedcards.Length - 1` unchanged. That bound skips the last element, probably because the string ends with a trailing '|'. The "-1" and IsNullOrEmpty guards also stay put. The `cardproperties` name is declared in two separate for-loop bodies, and that is legal in C# because the scopes do not overlap. `cardparent` is indexed at [0] exactly as before, so an empty field 15 behaves the same as it does now.

Nothing outside this method should need to change. These are all locals, so no serialized field or public member is renamed. UISettings.savedGame keeps its name and format. I still want to check that nothing else in the file uses a local named `savedcards` or `cardparent` in an enclosing scope, since that would cause a shadowing compile error. I also want to make sure every occurrence of the old names inside this block is caught; a missed one would not compile, which is a useful check in itself.

To test, I would save a Spider game mid-play with several cards in bases and in stacks and some cards left in the deck, then reload it. Card numbers, suits, colors, flags, layers, positions, rotations and parents should come back identical, and DeckArray should hold the same cards in the same order. Comparing a save string written before and after a round trip would pin down that behaviour is unchanged.